Some event options break when the player's ship data is in an unusual state. The remove-lowest-power and remove-lowest-power-color options still show up when the weight lists are empty. The remove-unit investment option throws when the selected unit slot is null. These cases should be handled gracefully instead of crashing or offering impossible choices.

OC_RemoveLowestPower and OC_RemoveLowestPowerColor decide availability in Check() by rejecting only when powerWeights or powerColorWeights has exactly one entry. An empty list slips past that test, so the option is probably offered with nothing to remove, and the follow-up logic may index into an empty list. Changing the test to "at most one" covers both the empty and single-entry cases and keeps the same intent. I'm not checking for zero separately because both cases mean "nothing sensible to remove."

In OC_RemoveUnitInvest.Remove, unitDatas[0].GetData() is called without guarding against a null first element. There is already a branch for a null DataShipUnit that fires EncounterEvent.Event(1532). So the simplest fix is to let a null UnitData map to a null dataShipUnit and reuse that existing fallback, rather than adding a separate early return. An empty unitDatas list would still throw, and callers need a look on that point. Tests should show that Check() returns false for lists of zero and one entries, and that a null first unit triggers event 1532.